The installer's namespaces have been reorganised: post-install actions, the native assembly loader and logging have moved, and secure directory creation now reports an exit code. The installer's views file must follow these changes so it builds again and still reports custom-location directory failures correctly.

This view imports `Installer.Actions` and `Common.NativeAssemblyLoader`, which no longer match where those types live. They now sit under `Installer.PostAction` and `Native.Assembly.Loader`, so I point the usings there. The custom-location check compares `Security.CreateSecureDirectory(combinedDir)` against `Security.ERROR_SUCCESS`. Probably `CreateSecureDirectory` now returns an `ExitCode`, so I compare against `ExitCode.Success` directly rather than casting back to an integer constant. I also add `System.Windows.Documents`, which other code in this file probably needs. I will confirm that when I build.

The failure branch stays as it is: it logs and sets `pathErrorBox.Text` from `directory.page.error.path`. A test should pin that down. When the directory cannot be created, that error text appears. When creation succeeds, no error is shown and the flow continues. Any other callers that still use the old constant need a look.